The column-mapping and domain-mapping screens have no test coverage. Nobody checks which taxonomy elements and dimensions get listed for a provider, how its column and region values map, or which uploaded headers count as dimension columns. The setup for a form with one pipe-text provider already mapped to Cash, RegionAxis, North and South exists in only one test class, so other tests cannot reuse it. Also, the seeded form uses a taxonomy prefix that does not match the taxonomy's own prefix. Tests should share that setup, use the matching prefix, and cover the mapping behaviour.

Right now this test class has its own private static Add helper, which fills a DataRow from name/value pairs. It also has a private FormWithMappedProvider method. That method creates form F1 through NewForm, adds a TEXT-PIPE provider named Bank through ProviderBAL, and maps cash_col and region_col to Cash and RegionAxis with ColMapBAL.SetBaseFieldsForProvider. It then maps the values N and S to North and South with DomMapBAL.SaveDomainsForProvider. NewForm already lives in the shared base class, but these two helpers do not. So a test class for the mapping screens would have to copy twenty-odd lines of setup.

I want to add tests that go straight at ColMapBAL and DomMapBAL. One should check that GetPrimaryElementsForProvider and GetDimensionsForProvider return the provider's columns against the taxonomy elements. Another should check that GetBaseDomainsForProvider returns the mapped values. A third should check that ValidateAndFilterHeaders keeps only the dimension column and reports the unknown header. All of them need exactly the same mapped-provider state. I could build a smaller fixture per test, but the existing one already goes through the same BAL calls the screens make. Reusing it keeps the instance-generation test and the mapping tests on one definition of "a mapped provider". So I'll move both helpers unchanged into the base class that holds NewForm and make them protected, with Add staying static. That base file then needs System.Data for DataTable and DataSet.

While doing this I want to fix the seeded form's TxnPrefix. NewForm sets it to "tst". The test already reads facts in the Bal namespace, and the facts come out as Bal + "Cash". That suggests the test taxonomy's own prefix is "bal", and the form's prefix should probably agree with it. Otherwise lookups that rely on the prefix, such as hypercube and element resolution, could behave differently from a real form. I'll change NewForm to use "bal". The explicitMember values in the generated instance come out with the form's prefix, so the instance test's expectation has to change from "tst:North"/"tst:South" to "bal:North"/"bal:South". The rest of that test, including the context dates, identifier and unit, stays as it is.

One edge case to watch: FormWithMappedProvider always creates a form named F1. Any test that calls it must not also create F1 itself. Since each test gets a fresh root through the base class's setup and Dispose, sharing the name across classes should be fine. Everything else in the other tests that calls NewForm will now also get the "bal" prefix. That still needs a quick look for any other assertion that spells out "tst:".

The new tests should pin down several things. The primary-element list holds Cash and Income, and Cash's XMLTag comes back upper-cased as CASH_COL. RegionAxis maps to REGION_COL. Cash's hypercube is named Table, and its dimensions have the domain values North and South. The domain list holds N and S. Filtering the headers CASH_COL, REGION_COL and OTHER blanks out everything except REGION_COL, and OTHER ends up in errorStr.